In the UtilityAds class, the static field that caches the last touch position in world space has a garbled, misspelled name that hides what it holds. Rename it so it reads clearly as the last known position, with no change in behaviour, to make the touch helper easier to maintain.

The method that reads touch input checks whether Input.touchCount equals 1. If so, it converts the first touch's screen position to world space through Camera.main.ScreenToWorldPoint and stores the result in the static vector2D_getPositonVector2. It then returns that field in every case. With no single touch, the method returns whatever was stored last. The name misspells "Position", repeats the type twice, and reads like a method, so it hides that the field is a remembered value.

I am renaming it to lastPositionVector2, which says that it holds the most recent position. I am keeping the type, the static modifier and the logic. The field is private by default, so only this class should reference it. I still need to check for any other uses or reflection by name inside the class. The behaviour stays the same, including returning the previous value or a zero vector when there is no touch. A test should confirm this: a one-touch frame updates the value, and a frame with zero or several touches returns the previous one.